The variable that holds the chosen enemy's position in this attack targeting code is named `temp_Distance`, but it stores a world position, not a distance. The name misleads anyone reading or changing the strike logic. It should be renamed to say what it holds, with no change in behaviour.

The code loops over `colliders`, picks the first character whose team differs from `owner`'s team and that is not `owner` itself, and stores that character's `transform.position` in `temp_Distance`. That value is then used as the centre of a 0.5-radius `Physics.OverlapSphere` on the "Character" layer. The early return when `found` is false already stops the world-zero default from being struck. The only flaw is the name: "Distance" suggests a scalar or an offset, and someone could easily misuse it as one.

I'll rename it to `target_Pos`. That keeps the existing underscore style and matches how it's used. The rename covers the declaration, the assignment in the loop and the `OverlapSphere` call. Nothing else reads the variable, and no logic, radius or layer mask changes. There is no new behaviour to test. Any existing test of the strike should still pass unchanged, and it is enough to confirm the file still compiles.